When a car theft is interrupted, for example by falling asleep, being arrested, dying, or moving away from the car, the player sees "dejo de robar el automovil", yet their state still says they are stealing the car. An aborted theft should fully end, so the player is no longer treated as mid-robbery.

In the timer tick for the car theft, the abort branch runs when RobandoAuto is already false, the user is asleep, arrested without having escaped, dead, or no longer near the AUTOMOVIL item identified by RoboAutoFurni. That branch posts the chat line, zeroes RoboAutoTiempo and RoboAutoFurni, and inserts the news item. It never clears RobandoAuto itself. So when the abort comes from any condition other than the flag being false, the player is left with RobandoAuto true and no furni or time. Anything that checks that flag probably still blocks or misbehaves until it is reset somewhere else.

The fix is to set RobandoAuto to false in that same branch, next to the other resets. I'm not moving it into Finalizar, because the cajero and sala timers have the same gap and I'm fixing those the same way: RobandoCajero and RobandoSala get cleared in their own abort branches. Each timer owns its own flag, so this stays local. A test should start a car theft, trigger one abort condition such as sleeping or walking away, and assert that RobandoAuto ends up false.